This bilingual-file importer has fallen out of step with the shared import contract. The status enum now names a finished import differently, and the examine methods take a converter factory. There is also a language-intersection check every importer must supply. The class should build again and report success under the new name, with no change to how it examines or splits files.

Today the import routine sets `importTask.Status` to `ImportTask.ImportStatus.Complete` once every step has succeeded, and any exception leaves the status alone. The sibling MBD importer sets `Completed`, so two different names were in use for the same outcome. The shared value is now `Successful`, and I set that here too, keeping the rule that only a fully successful run reaches it. `ExamineFile` and `ExamineAfterUserConfigurations` must now accept a `Func<ImportTask, IProgressContext, IDocumentConverter>`. Neither method probably needs to build a converter, because splitting into per-section tasks only works when every section proves to be this tool's export. So I take the parameter and leave it unused rather than change the logic. `ExamineAfterUserConfigurations` keeps returning the input task unchanged.

The contract also needs `ExamineOneEmptyIntersectOfCommonLangCodesBetweenImportTasksVsIncomingLanguages`. This importer has no meaningful answer for it, so I throw `NotSupportedException`, as the MBD importer does. Stubbing it to `false` would quietly mislead callers. Callers that reach this importer through the interface still need a check, to confirm they never call it for this format. A test should pin three things: the status is `Successful` after a clean import, it is unchanged when a step throws, and `ExamineFile` gives the same split with any factory passed, including null.